The repair test covers a normal build but not one installed as data-service-only. The uninstall screen flags that case on the wizard's shared model before Repair runs. Without coverage, a repair that fails to keep the DataServiceOnly setting could go unnoticed. The test should check that the setting is kept.

Today the test calls wizard.Repair(model) on an ordinary model and asserts that the last engine call is "Plan Repair" and that engine["DataServiceOnly"] is null. Nothing checks the data-service-only path. In the app, the uninstall screen marks the wizard's own shared model with Application set to InstallApplication.DATASERVICE before calling Repair. That screen is WPF-bound and can't be loaded in this test, so I need another way to reach the same model object.

The shared model is held in the private _model field of MainViewModel. I'll read it through reflection with the NonPublic and Instance binding flags, which needs a using for System.Reflection. Building a fresh model wouldn't reproduce the real flow, because the screen sets the flag on that specific instance. After setting Application to DATASERVICE and calling Repair with it, the test should assert that engine["DataServiceOnly"] is "1" and that planning still ends with "Plan Repair". Reflecting on a private field is brittle: if _model is renamed, the test breaks.